When an update script fails, SelraVan logs it but keeps running the later scripts and moves the stored VersionDate past the broken one. The database ends up marked newer than it really is. A failure should stop the run and leave the version unchanged.

The runner sorts the script files and finds where to start with Array.IndexOf on the file named after the current database date. It then runs each later file in turn. When a script throws, the connection is closed and the loop goes on. So the next scripts run against a schema that missed a step, and the version date still advances. I'll add a return right after dbCnn.Close() in what is probably the error path, so nothing after the failed script runs.

The start lookup is also fragile. If no file matches the database date exactly, IndexOf gives -1 and the loop starts from the first file, replaying old scripts. I'll switch to Array.BinarySearch, which works on the already sorted array. On a miss, ~index - 1 points at the last file before the database date. If the date is earlier than every file, this still gives -1, so every script runs. The existing test becomes FailingScriptIsLoggedAndTheLaterScriptsDoNotRun. It should check that the SqlException is logged for the failing script and that VersionDate still equals _dbVersion.